The workspace dialogs (create workspace, create child workspace, home page, simple integration) do not compile. Their callback handlers, such as close, submit, mail launch, ACL-modified, hookup, back-to-app and workspace-modified, are declared as overrides, but the shared dialog base class has no matching members to override. Each dialog also needs to be able to take a second part of its class declaration from elsewhere in the project. The dialogs should build and keep their existing behaviour. They should still close, submit, mail members and update titles exactly as they do now.

In ENOVWorkspaceCreate, onClose unstacks the document manager and closes. onSubmit guards against a double submit with alreadySubmit, creates the workspace and refreshes the tree. It then calls mailLaunch, which sends one mail per ACL member, and refreshes the list. onACLModified is empty. All four are marked `override`. The dialog's own comments read them as callbacks, and CATUserDialog probably does not declare them as virtual, so the compiler rejects every one with "no suitable method to override". ENOVWorkspaceCreateChild, ENOVWorkspaceHome and ENOVWorkspaceSimpleIntegration have the same fault, including ENOVWorkspaceHome's getWSName.

The fix is to drop `override` and leave the methods as plain public instance methods. I could add virtual stubs for these to CATUserDialog instead, but that shared base would then carry dialog-specific names like mailLaunch or onBacktoApp, which none of its other users need. Using `new` makes no sense either, because nothing is being hidden. I keep the names, parameters and public visibility exactly as they are, since the toolkit probably binds these handlers by name. onCreate is different: ENOVWorkspace's new partial part overrides it and calls `base.onCreate`, so that one really is a base member and must stay an override. I also mark each dialog class `partial`, the way ENOVWorkspace is split, so that another part of the class can be declared separately. The method bodies do not change.

The other dialogs need the same treatment. ENOVWorkspaceHome also needs to convert the decoded document into a string through StringImpl.createString, because the plain cast does not produce a string. A test should confirm that the project builds. It should also confirm that the dialogs still receive close and submit, that a double submit is still ignored, that one mail goes out per ACL entry, and that the home title still falls back when the workspace name is empty.